Several static fields on GameManager that the hand-hint and level-flow scripts share have names that say nothing about what they are for. tiem counts seconds since the player let go. KBool marks that the restart hint is due. Gobj and Gobj1 hold the restart and next-level buttons. GobjBool gates the next-level blink. intbools counts failed tries. intImage selects the hint stage. Anyone reading HandMove, HandWay, Destination or NewSetWay has to work out each meaning from context. The aim is to give these fields descriptive names throughout the project, with no change in gameplay behaviour.

This script drives the hand hint. On pointer down it sets GameManager.tiem to 1. On release it nests six delayed callbacks, and each one increments tiem. When tiem reaches at least 6, it sets GameManager.KBool to true. If the layDown collider is disabled, KBool is set, Destination.DestinationData is true and MinorCheckpointRecord2 is neither "5" nor "11", it flips the Animator bools on GameManager.Gobj so the restart button starts animating, then clears KBool. Another path disables layDown, calls move4, clears GameManager.GobjBool and switches GameManager.Gobj1's animator back to its idle state.

None of this is hard logic. The difficulty is that the names hide intent. Gobj is set in NewSetWay from Restart.gameObject, so it is the restart button. Gobj1 is set from TheNextLevel.gameObject, so it is the next-level button. tiem counts ticks since release, which are probably seconds, given how DelayToInvoke appears to be used here. KBool means a restart hint is due. GobjBool is what Destination.wayVIP checks before it makes the next-level button blink. intbools is compared against 3 alongside rewarded-video availability and reset to 0 on success, so it is a failed-tries counter. intImage picks between the _move1 and _move2 targets in HandWay, which makes it a hint stage.

I am doing a pure rename: secondsSinceRelease, restartHintDue, restartButton, nextLevelButton, nextLevelMayBlink, failedTries and hintStage. I am not collapsing the six nested coroutines into a loop. I am also not tidying the repeated GetComponent<Animator> calls or the empty catch blocks. Those would change timing or exception behaviour, and mixing them into a rename would make the change harder to check. Restartbool, images1 and layDown keep their names for now. The same goes for DestinationData and the MainUIManager checkpoint fields. They are either less ambiguous or belong to other classes.

The renamed fields are static and shared across scripts. Every reference in HandMove, HandWay, Destination and NewSetWay has to move in the same step, as does the declaration in GameManager itself, or the build breaks. I will also search the rest of the project for any remaining uses of the old names. That includes scripts outside these four, since other files may touch these fields too. If any scene or prefab serialized these as public fields, their serialized values would not follow the rename on their own. They are probably plain statics, but that still needs a look. Renaming the public Gobj/Gobj1 statics is unlikely to matter for serialization, though.

There is no behaviour to test beyond a compile plus a quick play-through. Holding then releasing the hand for about six seconds should still make the restart button animate. The next-level button should still blink after three failed tries when a rewarded video is available. Reaching the destination should still reset the failed-tries count and the hint stage to 1.